Two wire-rule checks give wrong answers. A ballistic spray particle that is falling can stop counting as a hit while its 80-unit height still reaches the victim's pivot, so some spray shots that should connect miss. The byte-only fruit-hold check also rejects a snapshot water byte of 0xE3 when no flags or nozzle are given. Both should return true, and each case needs a regression test.

In ManhuntPolicy's ballistic spray step, the early exit fires as soon as the particle is descending (vy < 0) and y <= victimY. That ignores the particle's own extent, so a particle whose 80-unit span still overlaps the victim pivot is dropped too soon. The fix is to compare the top of that extent, y + ParticleHitHeight < victimY, rather than the particle's base. I'm keeping the bound strict so that exact contact still counts as reachable. Separately, the three-argument SnapshotWaterIsFruitHold forwards a movement state of 0 to the four-argument overload. A caller that has no movement state then gets a decision shaped by a state it never gave. Passing 2, the pickup pose, lets the water byte alone decide, and I'll say so in a comment. The snapshot overload is left unchanged and still handles surfing itself.

In the tests I'll pin both behaviours next to the existing asserts. The ballistic case matches the existing true case except that its eighth argument is 0 instead of -40. It also differs from the existing false case only in the sixth argument being 1. That keeps all three cases side by side. I'll also assert that SnapshotWaterIsFruitHold(0xE3, 0, 0) returns true, next to the pineapple decode check.